The pile settlement and helical plate capacity routines still take their design-section argument as MOD_DesignSection.DesignSection. The design-section type now lives under SummaryTableBuilder, so these routines no longer line up with the type the rest of the code passes in. Every routine in MOD_PileSettlementAnalysis that accepts a design section should take the SummaryTableBuilder version. That covers the DCP, SPT and Texas Cone plate capacity routines, installation torque, cone-wedge weight, settlement analysis, the driven open pile tip and plug routines, and stress-point setup. Analysis behaviour must not change.

In this file, several routines still declare their design-section parameter as MOD_DesignSection.DesignSection. These are CalculatePlateCapGEO_ULT_DCP, Return_InstallationTorque, ConeWedgeWeightResistance and PerformSettlementAnalysis. Each one reads from that object: Return_InstallationTorque reads DS.ProjectInfo.ConvDX, and the others pass the object further down. The design section is now supposed to be SummaryTableBuilder.DesignSection. The other partial files of MOD_PileSettlementAnalysis are moving to it too: the SPT and Texas Cone plate capacity functions, AdjustTipResistanceForDrivenOpenPilesAuto, CalculatePlugInnerResistance, and SetAllStressPoints. If this file stays on the old type, callers holding the new type hit a type mismatch. The parameters are ByRef, so any conversion would hand the routine a converted copy rather than the caller's object.

I can think of two other approaches. One is an adapter or conversion at each call site. Another is an Imports alias that makes the old name resolve to the new type. The conversion approach fails because the parameters are ByRef. Any copy would break writes back to the caller's object, and these routines probably mutate stage and result data through DS. An alias would hide the real type and invite confusion later. The cleanest fix is to change the declared type in each signature and leave the bodies alone. I keep the parameter names (DS1 and DS) and their ByRef passing exactly as they are, so named arguments and call sites do not shift.

The main edge case is member compatibility. The bodies use members such as DS.ProjectInfo.ConvDX, DS.Stages(MyN), DS.SPTindex and DS.Soil_Equation. I still need to check that SummaryTableBuilder.DesignSection exposes all of them with the same names and types. If ProjectInfo or Stages differ there, the compiler will flag it, but a silent change of meaning would not be flagged. I should also search for any other signature in the project that still names MOD_DesignSection.DesignSection and feeds into these routines. The likely places are the callers that build DS and pass it to PerformSettlementAnalysis or SetAllStressPoints. A type left behind in that chain would break the build.

Other code has to move in step. That includes the partial files already listed, any callers that declare local variables of the old type, and possibly interfaces or delegates that point to these methods. Once nothing references the old type, it may be removable, but I will make that decision separately.

A test should confirm that nothing numeric shifted. It should run a settlement analysis and the DCP, SPT and Texas Cone plate capacity paths on a known project, and compare the ultimate compression, tension (Q1T) and installation torque values against the results before the change. It should also check that writes through ByRef DS, such as stage data updated during stress-point setup, are still visible to the caller afterwards.